The response callbacks reach the application's handler object through `AppState.ev()`, a cryptic name that gives no hint of what it returns. Every callback should reach the handlers through an accessor whose name says it returns the registered callbacks. That makes the dispatch path readable and easier to maintain.

Today each broker callback, such as `GetMarginBasketInfoCallback`, calls `AppState.ev()` to reach the handler. On end-of-response it passes null and true. On a response it deserializes `ScripBasket` from `PayLoad` and forwards it with false, but only when the result is non-null. The logic is fine. The problem is the name `ev()`, which is unclear. Readers have to look up `AppState` to learn that it hands back the callback sink. I'm renaming the accessor to `GetCallbacks()` and leaving the dispatch untouched. That seems better than adding an alias next to `ev()`, because two names for one thing would invite drift.

The rename has to happen in `AppState` itself and at every call site. That includes the user, investor, broker, region, role, rule, login and margin callbacks, and probably more beyond those. The arguments, the null check and the end-of-response branch all stay as they are. No behavioral test is needed; a full build will confirm that no `ev()` caller is left.